Some source files in the CAPI client core still declare and import the old `Obdetec.Capi.Client.Core` and `TordeRia.Obdetec.*` namespaces, while the rest of the codebase already uses `Nfield`. Because of this mismatch, the media capture code, such as the photo capture manager, no longer lines up with its collaborators. Every file should sit under the `Nfield` namespaces consistently.

The photo capture manager is declared in `Obdetec.Capi.Client.Core.Media`. It imports `TordeRia.Obdetec.Signing` and several `Obdetec.Capi.Client.Core` sub-namespaces: FormsInterfaces, Models, Plugins, Signing and Utilities. Its `CurrentUserImpl` alias points at `Obdetec.Capi.Client.Core.ClientData.ICurrentUser`. Other parts of the project, such as the Extensions, Commands.Cmdlets and Business code, already live under `Nfield.Capi.Client.Core`. So this file is probably stranded on the old name and won't resolve types or bind `ICapturePhotoManager` alongside them. The fix is a straight rename of the namespace declaration, every `Obdetec` using and the alias to their `Nfield` equivalents. No behaviour should change.

Adding a shim namespace or alias back to `Obdetec` would only keep two names alive, so I'm not doing that. The same rename has to reach the sibling Media files (file encryption manager, audio manager, captured media file cleaner and the small media types), the post-DB migration, and the root Nancy bootstrapper, view locator and context provider. The `[Binding(typeof(ICapturePhotoManager)…)]` attribute and class body stay untouched. A clean build plus a DI resolution check for the Media singletons is the main test. I still need to check for any string-based type lookups or config that mention `Obdetec`.